Two problems in the data-manager UI need fixing. First, saving a complete, valid record with "Save & Close" still pops up a message box that the user has to click OK on before the form closes. This is pointless friction when there is nothing to fix, and it happens both when editing and when adding through the table's Add button. Second, clicking a date field opens the date picker, but confirming a date does not fill it in. The field's value and its displayed text should both take the chosen date, shown as a short date.

The save-and-close tests answer a dialog before the final press of DMFORMuiButtonSaveClose. In the edit test, the first press happens with missing data and its message is captured into `first`. The test then fills the second box with "ds D", queues `Answer(DialogResult.OK)` and presses again. The add test does the same inside the `Ui.OnNextForm` handler for the new record, with "E" and "ds E" filled in. So today the successful save probably still raises a modal that the test has to dismiss. I want a valid save to close quietly, so both tests should stop queuing that answer. The validation message on the first, incomplete press stays as it is. I still need to check how `Answer` behaves when nothing consumes it. A leftover queued answer could leak into a later dialog, so dropping it from the tests is needed, not just tidy.

For the date field, the pattern already exists in the neighbouring test that invokes the non-public `OnClick` on the `AdvUITextBox` through reflection. I'll reuse it for `DateItem` with `BindingDataMember = "Code"`. The picker form comes up through `Ui.OnNextForm`, and pressing "btnOK" there accepts the default, which should be today. The bug is probably that the item ignores the form's result, or reads it before the dialog closes. The fix belongs in `DateItem`'s click handling, not in the test helpers.

The new test should check two things. `DateTimeValue.Date` must equal `DateTime.Today`, comparing the date only so the time of day cannot cause failures. The box text must equal `DateTime.Today.ToShortDateString()`, which ties the displayed format to the current culture. A cancelled picker should probably leave the value alone, but that is not pinned down here.